The diagram objects don't agree on what to call the render type for drawing onto a System.Drawing Graphics surface. Various objects compare against GdiPlus, Gdi, GDI, Drawing, Draft or Image. The code should use one consistent name so it builds and every object draws and previews moves on graphics contexts.

In this object, Render dispatches on ctx.Type. It casts ctx.Context to HtmlRenderingContext for the Html type and to Graphics when the type is DiagramRenderType.GdiPlus. RenderMove only draws a move preview for GdiPlus and does nothing for other types. Other objects test the same case under different member names, so the render type for a Graphics surface has no single agreed identity across the objects. I'm standardising on DiagramRenderType.Graphics everywhere, because the name matches what the context is cast to. The enum definition probably needs to carry that one member, and any code that builds a DiagramRenderingContext for on-screen drawing needs a look so it sets the same value.

Here I only swap the compared member in both methods. The Html branch and the do-nothing behaviour of RenderMove for other types stay as they are. A test should check two things. A context of type Graphics should reach the Graphics overloads of Render and RenderMove. An Html context should draw nothing from RenderMove.